The high-score storage hard-codes its sizes: 21 tracks and six score slots per track appear as literal numbers in allocation, reset and lookup loops. The same world and track counts are repeated across the menus and achievements code. If the number of worlds, tracks per world or score slots ever changes, every copy has to be found and edited by hand, and a missed one silently breaks indexing. The counts should be defined in one place and used consistently everywhere.

Right now Init allocates scores as a 21-by-6 array and sizes last, bestAcked, trackRank and loadState at 21. It then loops numTracks = 21 and an inner loop of 6. ResetTrackScores and FindLastPlaceIndex also walk 6 slots each. The comment above Init already says 21 is kMaxWorlds (3) times kMaxTracks (7) and that six matches kScoresPerTrack. So the named quantities exist in concept, but the code never uses them, and the literals can drift away from the comment and from GetTrackIndex.

I'll express every array dimension and loop bound through kMaxWorlds, kMaxTracks and kScoresPerTrack inside HighScores. The other classes can then refer to them as HighScores.kMaxWorlds and HighScores.kMaxTracks. Those are the track sprite arrays and world backgrounds in TrackSelectMenu, the world buttons and the flat pickupIcons indexing in MainMenu, and the world bounds in Achievements. Defining them in HighScores makes sense because this class owns the track index layout. The values stay 3, 7 and 6, so nothing changes at runtime. Related magic numbers elsewhere, such as 4 medals per track and the trophy array size, are better tied to the matching enum values than to these constants.

I still need to confirm that these constants are public and compile-time constants. They are used in field initializers and across classes. A test should pin down that the scores array is kMaxWorlds * kMaxTracks by kScoresPerTrack after Init. It should also check that ResetTrackScores clears every slot of one track, and that FindLastPlaceIndex still returns -1 when the last run's place is 0.